The lodging days validation declares an `out` variable, `lodgingDays`, from `int.TryParse` that is never read, and the compiler warns about it. Similar leftover unused locals sit in the claim pages' attachment handling. This is dead code cluttering builds and reviews. The validation's behaviour and messages must stay exactly as they are.

Right now the check on TxtLodgingDays_C runs `int.TryParse` with `out int lodgingDays` only to learn whether the text is numeric. After that the condition calls `Convert.ToInt32(TxtLodgingDays_C.Text)` again for each comparison against the date span plus or minus 3, and again for the negative check. So `lodgingDays` is never read. I could rewrite the comparisons to use the parsed value, which would remove the repeated conversions. But that is a bigger change to the logic than this cleanup needs. Using a discard (`out _`) keeps the short-circuit order exactly as it is: the parse still fails first on non-numeric text, so `Convert.ToInt32` never sees bad input.

The other claim pages need the same cleanup. There, `string[] Ext` and `string[] ch` are built by splitting the file name on '.'. They are dead, because `Path.GetExtension` and `Path.GetFileNameWithoutExtension` already supply the extension and name. A test should confirm that non-numeric, negative, and out-of-range lodging day values still bring up the same alerts.